The locale-specific invoice tests stop too early. For a Canadian invoice, the test only checks that the Ontario tax profile can be picked from the list. For a French invoice, it only checks that the payment method from the invoice settings is offered. Neither test ever creates a customer, adds line items or saves the invoice. That leaves regional tax codes and line discounts unchecked in the saved totals. The tests should drive each invoice all the way to a saved SI-1 detail screen and check the resulting amounts in local formatting.

Today ACaInvoiceTakesItsTaxProfileFromTheList opens a new invoice in en-CA, taps into the tax profile list and picks Ontario. It asserts the list cell "Ontario" | "HST" and the resulting "Tax profile | Ontario" tap-area. AFrInvoiceOffersThePaymentMethodOfTheInvoiceSettings only opens the invoice in fr-FR and checks that the picker shows "Bank transfer". Both tests cover one field and never reach the save path. So the tax code picker per line, line discounts, number formatting and the detail screen are not tested for these locales.

I want each test to tell a full story. For Canada: create customer Alice Smith at Acme Inc, choose Ontario as the tax profile, add a Widget at 100 and Consulting at 50, both with the HST tax code picked, then save. The French flow differs. Its customer form has a single full-name field and an address with postcode and city. The French invoice adds Widget at 100, plus Consulting with quantity 2, price 50 and a discount of 10.

I take a "screen" step just before the final "tap 1" so I can still assert the pre-save state, Ontario tax profile and the Bank transfer picker. After(screens, "tap 1") likely resolves to the final tap, since the earlier taps share that label. That is worth confirming in the helper, or the detail assertions will look at the wrong screen.

The tap indices differ between locales (13 and 18 in CA, 11 and 16 in FR) because the form layouts differ. I need to check them against the rendered screens. The assertions pin down the totals. For CA, the detail shows SalesInvoiceDetail "SI-1", a subtotal of $150.00 and $169.50 with 13 % HST. For FR, it shows "10% discount = 10,00 €" on the 2 × 50 line, and 190,00 € overall, which only comes out right if the discount applies per line and the French format uses a comma and a trailing euro sign. I rename both tests to describe the new scope.